The tutorial fade test is tied to single engine frames. It expects the control text to be partly faded after one step, which breaks when the fade is driven by elapsed time over `duration`. The test should check the fade at real time points instead, so it stays stable and meaningful.

The current test sets `tutorial.duration = 1`, advances one `Engine.Step()`, and asserts the control text alpha is 1. Then it sends `OnTriggerStay2D` with the player, steps one more frame, and expects alpha between 0.5 and 0.999. A further `Seconds(1)` then expects alpha 0. Checking a single frame only works if each step moves the fade by a fixed amount per frame. Once the fade follows elapsed seconds against `duration`, one frame's change depends on the step size, so that bound is fragile. The goat and goal tests are also being tightened, probably as part of the same cleanup, but those need their own look.

I would rather measure at points in time than change the tutorial to fade per frame. I wait a full second before the first alpha check so the initial state has settled. After the trigger I wait half of `duration` and expect alpha roughly halfway, between 0.3 and 0.7. That range absorbs small timing error without giving up the check on the midpoint. Another half second should bring alpha exactly to 0, which pins down that the fade ends clamped at zero rather than overshooting.